The byte/string helpers in GameUtils_Common only keep 7-bit ASCII, so any text beyond that, including the game's Korean strings, comes back as question marks after a round trip. Text of any language should survive conversion to bytes and back unchanged.

Today ToString decodes with System.Text.Encoding.ASCII and ToBytes encodes with it too. The doc comment already states the result: ASCII decoding turns any byte above 127 into '?', and encoding does the same to non-ASCII characters. Only 7-bit text survives, so the Korean strings are lost. The fix is to use UTF-8 in both directions. UTF-8 is a superset of ASCII, so existing pure-ASCII data keeps the same bytes. Encoding and decoding must change together, or a round trip would still break. I also need to rewrite the doc comment so it no longer describes the ASCII loss.

Callers that depend on one byte per character will probably need a look, for example anything that sizes a buffer from string length. Any stored data written earlier already has the '?' baked in and cannot be recovered. A test should round-trip a Korean string through ToBytes and then ToString and check that it comes back equal. It should also check that an ASCII string encodes to the same bytes as before.